In the battle flow's `CheckStates`, which clip an attack plays depends on arithmetic over the `AnimGroup` enum's numeric values. Each normal, fast or charge attack branch, for both players and in the bonus, action and counter phases, sets a local called `rndSeed`, uses it as the camera shot and casts it plus one to an `AnimGroup`. The name suggests randomness that isn't there. Reordering or extending `AnimGroup` would quietly play the wrong attack clip. Each attack kind should name its animation group directly, with camera shots, damage and experience gain unchanged.

Right now `CheckStates` declares `int rndSeed = new int();` at the top. Every attack branch then does the same three steps: set `rndSeed` to 1, 2 or 3, call `CameraController.Manager.OnCamera(rndSeed, player)`, and play `(AnimGroup)(rndSeed + 1)` on that player's animator. This pattern shows up for P1 and P2 Attack, FastAttack and ChargeAttack in the bonus phase, the `ActionState` phase and the `CounterState` phase. The comment on the first one says outright that the bonus value picks both the camera shot and the animation group, and that changing the `AnimGroup` enum order would change which clip plays.

That comment describes the real problem. Nothing about `rndSeed` is random; it is a constant that happens to double as a camera index and an enum offset. The link between "fast attack" and a particular clip exists only as integer arithmetic, so anyone adding a value to `AnimGroup` or reordering it changes gameplay visuals without any compiler complaint. Other branches in the same method already name groups directly, such as `AnimGroup.Idle`, `AnimGroup.Block` and `AnimGroup.Attack1` in the defend cases. So the cast is the odd one out, not the convention.

My plan is to pass the camera shot as a literal 1, 2 or 3, as before, and to play `AnimGroup.Attack1`, `Attack2` and `Attack3` for normal, fast and charge attacks respectively. Once nothing reads `rndSeed`, it and its declaration go away. One alternative is to keep `rndSeed` but rename it. Another is a lookup from attack kind to group. Both still tie the camera index and the clip together through one number, and a lookup adds machinery for eighteen call sites' worth of constants. Literals next to named enum members make each branch read on its own. The camera index stays numeric because `OnCamera` takes an int, and I'm not changing its signature.

The edge case that matters is whether this keeps today's behaviour. That holds only if `AnimGroup` value 2 is `Attack1`, 3 is `Attack2` and 4 is `Attack3`. I still need to open the enum and confirm that before relying on it. If the numbering differs, the old code was playing some other group, and I have to decide deliberately whether to keep that or fix it, rather than shift it by accident. I also need to confirm that `rndSeed` isn't read anywhere else in the method, including the parts of `CheckStates` I'm not editing. If it is, removing the declaration would break the build and show me immediately.

Everything else in these branches stays as is. `Game.P2DamageTaken` is still set from `Game.Manager.P1.Attack` for P1 attacks. `Game.AttackExpGain` still grows by `ExpGain` in the action and counter phases. The P2 branches still only set camera and animation. The explanatory comment about the enum arithmetic no longer applies, so it goes. The separate note that every attack kind deals the Attack stat stays, because it still holds.

A test should pin down, for each of the three attack kinds and both players in each phase, which `AnimGroup` the animator is asked to play and which shot and player index `OnCamera` receives. With that in place, a future reordering of `AnimGroup` cannot change the mapping unnoticed. It should also check that damage and experience values come out the same as before for P1 attacks.